Server plug-ins don't start reliably. Startup services run in whatever order the assembly scan finds them. So the tag-combination store can begin listening for plug-in service registration after the plug-ins have already been built, and the plug-in schedulers can start before any plug-in exists. The plug-in steps should always run after every other startup service, in a fixed order: the store first, then the plug-ins, then their schedulers. Without that, plug-ins can lose their store services or run schedules against nothing, depending on discovery order.

In AutofacConfigurator, the two services that must come first, StorageConfigurationStartupService and ServerDatabaseInitializationService, are registered explicitly. Every other non-abstract IStartupService in the assembly is then picked up by RegisterAssemblyTypes. Each is registered as IStartupService, as itself, and as a single instance. I expect the host runs them in the order Autofac returns them, which is registration order, but I still need to check that in the runner.

Three services are order-sensitive. TagCombinationPluginStoreRegistryStartupService has to subscribe before the plug-ins exist, because PluginManager.StartAsync pushes a PluginServicesRegistering through its observer while it builds each plug-in's lifetime scope. PluginSchedulersStartUpService can only find schedulers once those scopes exist. Reordering inside the scan won't work, so I'll mirror the existing approach for the first services. I'll keep a second array, exclude its types from the scan, and register them afterwards in the order I want: store registry, PluginManager, schedulers.

These three keep AsSelf and SingleInstance. TagSourceService, TagCombinationsCache and PluginControllerActivator take PluginManager directly, so they must get the same instance whose StartAsync filled its scopes. A second instance would have no services. Excluding the three from the scan also matters, because otherwise they would be registered twice and could start twice. The explicit registration also works if one of the types lives outside the scanned assembly. The `using` lines for the scheduler, tag-store and manager namespaces need to come in.

A test should resolve IEnumerable<IStartupService> and check three things:
- the two first services are at the head, and the three plug-in services are at the tail in exactly this order;
- none of them appears twice;
- resolving PluginManager by itself returns the same object as the one in the list.